The room page view model has a few names that don't say what they hold. A local in the title getter is just called `t`. The backing fields for the manifold and covering auto view models are `_manifoldIsAuto` and `_coveringIsAuto`, which read like booleans but hold `UnitCalcControlViewModel` instances. The field behind `ScrollViewTappedCommand` drops the "Command" suffix. This is part of a wider naming cleanup across the view models. Each name should match what it holds and the property it backs, so the code is easier to read. Behaviour must not change at all.

Today the room title getter builds a display name into a local called `t`. It uses a bracketed `rsNoName` placeholder when `Room.Name` is null or empty, then formats it after `sDanePomieszczenia`. `ManifoldAutoViewModel` and `CoveringAutoViewModel` are lazily created through `??`. They cache their `UnitCalcControlViewModel` in `_manifoldIsAuto` and `_coveringIsAuto`. `ScrollViewTappedCommand` caches a `Command<TapEventArgs>` in `_scrollViewTapped`. All of this works. The trouble is only that the names mislead.

The worst case is the two "IsAuto" fields. By .NET convention an `Is` prefix means a bool. Someone scanning the class could easily think these are flags and go looking for where they get toggled. They are actually the cached view models, and the toggle logic lives inside those objects' callbacks. I could mirror the public property names exactly, giving `_manifoldAutoViewModel` and `_coveringAutoViewModel`. That is better than something vaguer like `_manifoldAuto`, because it keeps the property/backing-field pair obvious. The same reasoning gives `_scrollViewTappedCommand` for the command. The local `t` becomes `name`, since that is what it holds.

I'm leaving the logic alone. The null-coalescing lazy init, the initializer contents, the `OnPropertyChanged` calls inside the callbacks and the format strings all stay exactly as they are. I'm not converting these to other patterns such as `Lazy<T>`, because that would widen a rename into a behaviour review. The other view models in this cleanup are getting the same kind of treatment: misspelled locals fixed, temporaries inlined, and magic order indexes named. None of it touches semantics.

One edge case needs checking. These are private fields, so XAML bindings can't target them, but reflection can reach them. I should search the project for the old field names in strings, in case something reads them by name. The settings page already finds properties by reflection on a name suffix. That is public `DynamicText` properties rather than private fields, but it shows the codebase does this. The public property names `ManifoldAutoViewModel`, `CoveringAutoViewModel` and `ScrollViewTappedCommand` stay the same, so bindings are unaffected. I also need to make sure every reference in the file moves together. Each field is used in both halves of its `??` expression, and the compiler will catch any I miss.

A test doesn't need to cover the renames themselves. It should cover the behaviour they must not break. Repeated reads of `ManifoldAutoViewModel`, `CoveringAutoViewModel` and `ScrollViewTappedCommand` should return the same instance. The title should still read `sDanePomieszczenia` plus `": "` followed by the room name, or the bracketed `rsNoName` text when the name is empty.